In the Auto EQ wizard, the live preview freezes whenever a captured frame is discarded as a duplicate. The preview should refresh on every frame that has usable frequency and magnitude data, whatever the capture outcome. Otherwise it looks stalled and can lag behind what the mic is picking up.

Right now, after the capture push, the live preview update is gated three ways. The outcome must not be AutoEqCapturePushOutcome.DiscardedDuplicate, rawFrequencyHz must be non-empty, and rawMagnitudeDb must match its length. Other rejected frames already refresh the preview, so duplicates are the only exception. The reasoning behind it was that the chart already shows that spectrum. That assumption seems fragile: the preview may be scheduled or debounced differently from the chart, and skipping frames can leave it visibly stuck. Dropping the special case is simpler and more predictable than tracking whether the preview and chart are in sync.

I keep the shape check, since ScheduleAutoEqWizardLivePreviewUpdate needs index-aligned arrays. I also rewrite the comment to say every frame refreshes the preview. The duplicate frames will probably mean redundant redraws, so I should check that the scheduler coalesces updates cheaply. A test should show that a frame discarded as a duplicate still schedules a preview update, and that an empty or mismatched frame still does not.